Saving a goods receipt or a goods issue ties each line to an id read before the header is inserted, not to the key the database actually gives the new header. When those differ, lines end up on the wrong slip or on no slip. A save that fails partway also leaves the header, some lines and stock changes behind. Lines should always belong to the slip just stored, and a failed save should leave nothing. The test helpers that replay these saves should follow the same behaviour so that they exercise it.

The Receive and Issue helpers in the tests copy what ProFrmInvoInStorage.SaveData and ProFrmInvoOutStorage.SaveData do. Right now each calls ProGetInStorageMaxId or ProGetOutStorageMaxId, uses that value both in the slip's No ("R" or "S" plus the value) and as the InStorID or OutStorID of the item, and only then inserts the header. So the item's parent key is a guess made before the insert. It holds only if the guess matches the key the database gives the header. The form code even warns that moving the read changes which id the items get, which shows how fragile this is.

I am changing the DAL add methods so they run the insert and then select LAST_INSERT_ID() on the same connection, and write the result back to the model. The forms then use model.InStorID or model.OutStorID and wrap the whole save in a TransactionScope. Reading the max id after the insert would still be a separate query and could disagree with the real key. The key from the insert itself is the only value that matches by construction. The helpers have to follow the forms. They build the slip as a local object, assert the add succeeds, and read the id from the slip afterwards. The No still comes from the max-id call, because it is only a label and its format should stay as before. Stock handling after the item insert does not change.

The helpers now give their items the key the insert returned. So every later assertion that goes through Receive or Issue checks lines against the slip actually created. That is the relationship the tests should pin down. A separate form test can save a slip whose line fails and then count the pt_invoinstorage rows for that shop, which checks that nothing partial stays.